When the Wheelometer component is disabled and then enabled again, it no longer reacts to changes in the state values it watches. For example, the gem display stops updating when the piece count changes. It should resume updating after being re-enabled, as it did before it was disabled.

The Wheelometer subscribes to its StateBool and StateInt values during its startup routine. That routine ends by calling RefreshGemVisibility and OnStateChange. OnDisable probably unsubscribes from those same values. Nothing subscribes again when the component is re-enabled, so after one disable/enable cycle the listener is silently detached. I'll add an OnEnable that walks m_bools and m_ints and subscribes each one to StateManager again. Moving all subscription into OnEnable might look cleaner. But OnEnable runs before Start on first activation, and the lists or state may not be ready then. It would also subscribe twice on startup. So I'll track an m_started flag that is set at the end of startup, and make OnEnable return early until it is set.

The test should repeat the existing gem scenario. It sets pieces to 1, toggles w.enabled off and on, then sets pieces to 0. It should then check that only the first gem renderer is enabled, which shows the subscription survived. It should also check that no errors were logged.